The helper class exposes its conversion and validation routines under short, opaque aliases such as ydh, ycv, ydg and ydl, so call sites like the MappingEntry constructor don't say what they check. Callers should use the descriptive names directly, and the aliases should be retired.

The MappingEntry constructor passes id, target and source through ConversionHelper.ydh, with a parameter name from FeatureFlags.atbh, before storing them. ydh is only a one-line forwarder to RequireNonEmpty. The helper has a whole block of these forwarders: ycv, ycw and ycy go to the Swap methods, ydd to AlignStream, ydf to CopyFileTo, ydg to IsNonEmpty, ydl to EqualsIgnoreCase, ydm to SizesApproxEqual, plus ydj and ydk. A reader can't tell what any of them does without looking it up. I could give them better names or add comments, but the descriptive methods already exist and are public. The cleaner fix is to have callers use those methods and delete the forwarders.

Here I swap the three ydh calls for RequireNonEmpty and keep the arguments and their order exactly as they are. Behavior can't change, because each alias only delegated. Once the alias block is gone, every remaining caller has to move over too, including PackageEntry, the byte writer, the font code, the paper-size lookup and ContentWriter. Any caller I miss probably just fails to compile. ydj and ydk go with the rest, so their callers, if any remain, need a look as well. A test should pin down that an empty id, target or source still gets rejected with the same parameter name.